The printed match slips take their table label and the captions of their result and signature lines from language entries that the language tables probably do not have. The slips then come out with blank or wrong captions in every language. The slips should show properly translated text, taken from entries the language files already contain, so that tournament staff can read and fill them in.

In frmSlips the print handler builds each slip from langL lookups. The round label uses 41, which works. The table label uses 2150. The line for games won uses 2162 and 2163 for its two captions, and the signature-style line uses 2164. That 2150 also turns up in frmRepairings and frmM2, and numbers just above it in frmOrdPairing and frmSwissPairing, suggests a block of new numbers was invented and never added to the language files. I would rather point each caption at an entry that already exists and is translated than add entries that every language would then need. Table becomes 156, which frmRepairings and frmM2 also switch to. The two result captions become 98 and 1689, and the last line becomes 134. These numbers are the nearest existing wordings, probably, but I still need to check their text in the language files.

The layout stays as it is: same positions, same blanks, same "A:" and "B:" fields. Only the caption sources change. The other forms need the same swap so that the table label matches across screens. The tests in PairingTests already compare against langL values, so they need to follow the new numbers. A test could render a slip and assert that no caption is empty.